Opening files through the Fortran-style entry points can read past the end of the buffers we hand to the native layer. The file name arrives as a length-counted array with no terminator, and the open-for-write path also passes the part-two header straight through even though the callee expects a zero-terminated buffer. Separately, closing all files with deletion requested also tries to delete streams that were only opened for reading. Names and headers should reach the callee properly terminated, and a bulk close should delete only files we were writing.

Today both open paths allocate unicodeName with exactly *namlen elements, widen each name byte into it, pin it and pass the pointer on. The existing comment in the first path already admits the problem: the callee reads until it sees a zero value, and no zero is ever written. That read depends on whatever memory follows the array. The open-for-write path has the same flaw twice, because pd2hdr is handed to OpenWriteUnicodeFile as is, and the caller supplies it with a length (*pd2len) and no terminator.

The simplest fix is to size unicodeName as *namlen + 1. A new managed array is zero-initialised, so the last slot is the terminator without an explicit store. I correct the comment in the first path to match. For the header I copy *pd2len bytes into a byte array one element longer and pin it next to the name with a second fixed statement. Trusting the caller to terminate pd2hdr would not work, because the Fortran-style callers pass lengths and not terminators. If *pd2len is zero, the copy still yields a single zero byte, which the callee sees as an empty header. I still need to check whether any other entry point passes a counted string into a callee that reads to a zero.

In the close-all loop, CloseFile(c, deleteFiles) is called on every slot. I pass deleteFiles only when m_FileStreams[c] is non-null and its FStream.CanWrite is true, so read-only inputs are never deleted. The null check keeps the CanWrite test from dereferencing a null slot, while CloseFile is still called for every slot. This assumes FStream is still open at that point, which I want to confirm. Tests should check that a name of exactly namlen characters opens the right file, that the header arrives trimmed to pd2len, and that a bulk close with deletion leaves read-only files on disk.